Find and replace in the TM direct edit view misbehaves once edits have been made. When newly added entries are in the history, a search can wrongly skip the first segment. After a replace, the grid activates the wrong row. Also, importing while the editor still holds an open handler carries on anyway. Searches should cover every unedited segment, replacements should show on the correct row, and import should not run over a live session.

The search over segments not in history builds `historyList` of stored positions to exclude. For entries whose `State` is `TokenState.New`, the slot is left at the int default of 0, and the comment even says so. That means real position 0 looks excluded whenever an added item is in the history range, so the first segment is never searched. I'll write -1 for new entries instead. No real position is negative, so nothing real gets excluded. I'm choosing this over compacting the array, which would shift indexes relative to `historyIndex`. I still need to check that whatever consumes `historyList` tolerates negative values. In Replace, `tmDirectEditGrid.ActiveRow` is given `pos.row`, which is a real segment position. The grid works in virtual rows that include history entries, so I'll map it through `history.Real2Virtual(pos.row, tmDirectEditHandler.AllCount)`.

In `OnImport`, `release()` is called and the code then goes on unconditionally. If `tmDirectEditHandler` is still set afterwards, the release probably did not complete, maybe because the user declined. The import should stop there. Tests should check that a search finds a hit in segment 0 when an added item is in history, and that a replace activates the virtual row once history entries come before it.